The CH1/CH2 Vpp readout shows twice the real amplitude: a 0.5 V signal reads about 1 V. Saved sample points are also not in millivolts at the probe, because they ignore the trace scaling and the probe attenuation. Readouts, the drawn trace and the exported file should all agree with the true signal.

VppCH1 and VppCH2 are computed as the pixel swing times fsadcinmv over 512, times 0.001 and the probe attenuation. The full-scale-per-pixel factor should be 1024, so every reading comes out doubled. SaveSamplePointsToFile is wrong in a different way. It divides raw counts minus position by 2048 and skips adc12scale and probeAttenCH1/CH2. I want one consistent formula everywhere: counts to pixels through adc12scale, full scale over 1024 per pixel, then times the probe. That keeps the exported value, the trace and the Vpp label saying the same thing.

The tests have to follow. Several now pin the simulated input with SIUSBXP_CH1_MVPP, and the shared setup clears it between tests. This calibration test probably depended on the default amplitude. I am moving it to a known 500 mV reference on CH1 high gain and expecting a factor between 9900 and 10100. A 2000 mV reference must still give "Sampled data is out of range" and leave the factor unchanged. Elsewhere, a 500 mV signal should read 0.485–0.515 V, and exported samples should land near ±500, or near ±5000 with a x10 probe.